Under newer C# language versions, `field` inside a property accessor is a contextual keyword that refers to a compiler-provided backing field. Our property getters in the account classes declare a local named `field` to hold the address of a native field slot. With the newer language version this draws warnings or errors, or risks being read as the backing-field keyword. I want these accessors, and the matching ones elsewhere, to compile cleanly under the newer language version. They should behave exactly as they do now, reading the same native slot at the same runtime offset.

Each getter here, for `_avatar`, `_name`, `_password` and `_accountType`, follows the same shape. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and stores that address in a local called `field`. It then dereferences that local. For `_avatar`, a zero pointer becomes null and anything else becomes a `Sprite`. For the two strings, it goes through `Il2CppStringToManaged`. For `_accountType`, it is a plain read of the `AccountType` value.

The problem is only the local's name. In newer C#, a bare `field` inside an accessor binds to the synthesized backing field rather than to a local. Declaring a local with that name inside a getter is flagged by the compiler. The safest reading is that any use of `field` there is ambiguous.

I could rename the local to something else. The QuestVisit accessors already use `intPtr` in a similar role, so that would be an option. I could also pin the project to an older language version. Pinning only postpones the problem and blocks other language features. Renaming across many accessors means choosing a new name that must not clash with the existing `intPtr` local, which several of these getters already declare. Escaping the identifier as `@field` is the smallest fix. It compiles to the same local, keeps every accessor reading the same way, and leaves no doubt that this is an ordinary variable and not the keyword. So I escape both the declaration and every use within each accessor. An escaped declaration with an unescaped use would still hit the keyword.

The same pattern shows up in other classes. That includes AccountChoosingScreenManager's `_accountPanels` and `quitButton`, and TipsManager's `_managerID`, `_tipsActivated` and `_quest`, including the `_tipsActivated` setter. Those get the identical treatment. The setters in this file still need a look in case they use the same local name. So does any other accessor in the project that declares `field`.

For a test, I want a clean build under the newer language version, with no diagnostics about `field`. Behaviour must not move. A zero `_avatar` slot still gives null. The string fields still round-trip through the native string conversion. `_accountType` returns the same enum value it did before.